The camera-follow script has a misspelled local, `startPointBaseHeigh`. The same kind of typo appears in identifiers across the project, such as `CheckNetwrokAvailable` and `starJetForce`. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In CameraControl, the midpoint of the vertical band, `(baseHighRange + baseLowRange)/2`, is stored in `startPointBaseHeigh`. That value is the Lerp target for `newY` with `offset.y` added. The name is only a typo for "Height". The variable is local to this method, so renaming it touches only the declaration and its one use in the `newY` computation. The band update between those two points and the one-step trailing described in the comment stay as they are. No serialized field or public name is involved, so no scene data or other script depends on it.

I am doing this together with the other spelling fixes: `CheckNetworkAvailable`, `startJetForce`, `easyFlowCollider`, `showAchievement` and so on. The public `InternetChecker` method must be renamed at every caller, so a project-wide search for the old spellings still needs to be done. Nothing here calls for a new test. A clean compile and unchanged camera following confirm the change.